Several spots in the test-runner services use cryptic local names such as `o`, `fi`, `ti`, `iex`, `tdc`, `d`, `cref1` and `baseDir2`. This makes the loading and dispatch code hard to follow and review. Rename them to descriptive names, with no change in behaviour.

In the test-runner loading code, the object created by `Activator.CreateInstanceFrom(...).Unwrap()` goes into a local called `o`. If it is an `IConfigurationSectionHandler`, `o` is overwritten with the result of `Create(this, null, testRunnerSection)`. It is then cast with `as ITestRunner`, and an exception is thrown if that yields null. Reusing a one-letter variable for two different roles hides that the handler case swaps the object out. I'm renaming it to `instance`. The same kind of rename applies in the sibling files: `baseDir2`, `fi`/`ti`, `iex`, `testType` (actually a window type), `tdc`, `cref1`, `item2`, `ns2`, and the event backing field `d`.

This is purely a rename, so the order of operations, the casts, the null check and the exception messages all stay as they are. The edge cases are scope clashes: a new name must not collide with another local, parameter or field in the same method, and `projectVisited` must not clash with the `ProjectVisited` event. A successful build plus the existing tests covers it, and no new test is needed.